When operator codes in the GSM operators list are reset to the default code, refreshing each row's error text through a separate lookup per row is slow on long lists. It should refresh all visible rows' error text once, so the grid stays responsive without stale error markers.

Today, inside the loop that resets invalid operator codes to DEFAULT_OPERATOR_CODE and clears their errors, I call GetGridRowIndex for each changed DataRow. That helper walks _operatorsListBindingSource until it finds the matching DataRowView, then the loop calls UpdateRowErrorText on that single grid row. With many changed rows this is quadratic. The per-row work also interleaves grid updates with data edits before EndEdit.

I'd rather finish all the data edits first. Then, if operatorsNumberedDataGridView has any rows, I refresh error text for the whole range from 0 to Rows.Count - 1 in one call, before EndEdit as now. This also refreshes rows that didn't change, which is harmless. It avoids relying on binding-source indices matching grid indices, and lets GetGridRowIndex go away. The Rows.Count check guards the empty case, where the range would be invalid. I still need to confirm that the range overload of UpdateRowErrorText handles this as expected. A test should check that after a reset no row keeps a stale error marker, and that an empty grid doesn't throw.